The world cup activity panel script is hard to read because its names say nothing about what they hold. The three tip tweens are called labeltip, labeltip2 and labeltip3, though one fades the tip background, one moves the tip and one fades the tip label. The anchor is just tt. The flags parsed from the "turn_plate" and "monthPromotion" keys are both called close, even though one of them opens the shop. I want names that describe each value, with the pulsing tip, anchor layout and hash handling behaving exactly as they do now.

The class keeps three tween fields with no access modifier, so they are private in C#. startAni creates an alpha tween on tipbg, an alpha tween on tiplb and a position tween on tip that moves it 10 units along x. All three are set to ease in and out. Only the background fade gets onFinished wired to TweenLoop. TweenLoop counts calls in k. On odd calls it toggles all three tweens straight away. On even calls it schedules the same three toggles through FrameDelayCall with a delay of 2. The comment above that logic explains that only the first tween reports finishing, so all three must share the 0.5 duration.

The trouble is that labeltip, labeltip2 and labeltip3 hide what each tween does. The numbering isn't even in creation order, because labeltip3 is created before labeltip2. A reader has to look back at the Begin calls to tell which one drives the loop. I'll use tipBgFade, tipMove and tipLabelFade, which name both the target and the kind of tween. That also makes it obvious which one owns the onFinished callback. In Awake, tt becomes anchor, since it is the UIAnchor fetched from the same GameObject and then given its side, container and a pixel offset that depends on the platform.

In the hash handling, two separate scopes each declare a bool called close. For "turn_plate" the name is at least loosely tied to ClosWCPanel, but for "monthPromotion" the true branch calls MoveShop, so close is actively misleading. I'll name each flag after the key it is parsed from: turnPlate and monthPromotion. That keeps the link to the hash obvious and makes no guess about what each flag means. I'm leaving the logic alone, including the explicit == true comparison, because this is meant to be a pure rename.

I considered going further, for example holding the three tweens in a collection and toggling them in a loop, or pulling out a helper for the repeated toggle trio in TweenLoop. Those would change structure in a spot where ordering and shared timing already matter. Mixing them into a naming cleanup would make any regression harder to spot, so I'm keeping this to renames only.

The comment in TweenLoop mentions labeltip by name, so it has to be updated to tipBgFade or it will point at a field that no longer exists. Because the fields are private, no other script should be able to reference them directly. It's still probably worth a quick search for string-based access, such as reflection or SendMessage-style lookups on these names, before calling it done. The locals can't leak out of their methods, and the other members (k, tip, tipbg, tiplb, Texture_hall_bg, ActiveNew) keep their names.

Nothing should behave differently. The project must compile. The tip must still fade and slide out and back. A full out-and-back cycle must still be followed by the delayed replay, so the pulse rhythm stays the same. The anchor must get the same TopRight side and the same offsets, -480/-1034 on iPad and -480/-350 otherwise. A true "turn_plate" must still close the panel, and a true "monthPromotion" must still move to the shop. Any check should pin down these behaviours rather than the names themselves.